A spawner with no interval (seconds at zero) that is set to spawn forever hangs the game. Its loop never yields, so it keeps spawning within a single frame without end. Such a spawner should instead produce one unit per frame, so the frame loop keeps running.

In SpawnAfterSec, the coroutine calls SpawnUnit and then waits only when seconds is greater than zero. With seconds at zero and forever set, the do/while loop spins without ever yielding. Control never returns to the engine, so the frame never ends. The existing comment already admits this. I want to yield null in exactly that case, which gives one spawn per frame. Without forever, the loop runs once and exits, so yielding there would only delay the end for no reason. That is why I make it an else-if on forever and do not yield unconditionally.

The test needs to pin down two things. First, that frames actually advance, so I run "frames 3" on a task and race it against a delay, because a hang would otherwise block the test run. Second, that exactly three eggs exist afterwards. I boot the game and click TapToPlay first, probably so that the unit spawner is live. Then I place the spawner at a fixed position with Egg as its object.